When a monster lands a combo hit in battle, it ends the hero's running skill. Each fighter's combo handling should act on that fighter's own stats and special attack, not on the main character's. Today one fighter's attack can cancel another fighter's skill. The battle suite should also pin down the rules players depend on: the damage formula, guard and roll, a win and a loss in the same frame, the special gauge, and the skill level and SP locks. Quiet regressions in these would change how fights play out.

Today `RealCharNomal.ConAtt_Message` does not call `NomalAttAction` on its own `Battle_Stat`. It looks up "Dumi", takes `RealDumMain.MainChar`, and calls it on that stat. So when a monster's `RealCharNomal` runs its combo message, it drives the hero's normal attack action. In the existing skill test, the hero has just used skill 0, and `skill_bool_Nm` sits at 0 while the skill runs. A monster's combo would then go through the hero's `NomalAttAction` and probably end that skill. The same lookup appears in two branches that call `Special_AttStart` when `UserMon[0, 1]` is 99 or 94. Those branches start the hero's special, whoever the caller is.

The fix is for each of these calls to use the component's own object: `gameObject.GetComponent<Battle_Stat>()` and a plain `Special_AttStart()`. I could instead guard the MainChar lookup with a check that the caller is the main character. That would keep a global lookup for something that is plainly per-fighter, and it would still be wrong for any fighter that is not the hero. Using the component's own object is simpler and matches what the other per-fighter code already does.

In the existing skill test, right after the hero's skill fires and a second `SkillAction(0)` is refused, I will call `ConAtt_Message` on `Monster_01`'s `RealCharNomal`. Then I assert that the hero's `skill_bool_Nm` is still 0. That is the direct regression check for the bug.

Because the same class decides damage, I also want the damage rules written down as a test. The rules come from the comment I am writing: ATT squared over four times DEF, plus 1 to 9. A DEF of 0 counts as 1 and is stored back as 1. A running skill scales the damage; with `skill_Att` 120 at level 1 the expected range is scaled by 130/100. A guard (`DEF_MAINSTATE` through `Real_MyKic_Pro`) divides by ten plus the guard skill's level. A forward roll takes nothing. I will use a battle setup with more fighters and set the monster's ATT to 40 with `skill_bool_Nm` at -1. A small helper will reset the hero's HP to 10000 and `MainState` to 0, run a hit and return the HP lost. The bounds are ranges because of the random 1..9 term, and integer division in the guard bounds has to match the code's rounding. These assertions only record current behaviour. If one fails, I have to read `DMG_Pro` rather than adjust the number.

The result latch is an edge case worth covering. If the win flag is cleared and the hero is marked dead in the same frame, the win should count, `SubMission_Cnt` should go to 1 and stay at 1 over later frames, and no "Battle_Fail_Select" request should be sent. This guards against a win being counted twice or a loss panel firing after a win.

Last, the special gauge and the skill locks. After 80 `ComboAction` calls, `ComboCnt` should be 80. The Special_Button should then be enabled, its "Sprite_ani2" child active, and "Sprite_HitCnt" full at a fillAmount of 1. `SkillAction(1)` should be refused, since that skill is above the hero's level. With SP set to 20, `SkillAction(0)` should also be refused. SP should stay at 20, and the message label should show `Define_Str_local(368)`. None of these new tests depends on the lookup fix except the combo assertion. Together they fix the surrounding behaviour so later changes to `RealCharNomal` can't shift it unnoticed.